The text-layout code that turns line fragments into lines and paragraphs contains many casts and other leftovers that do nothing. There are casts of literals to int, casts of values that already have the target type, empty collection initializers, and temporary variables that only copy a loop value. They make the geometry and statistics code harder to read and suggest type conversions that do not actually happen. I want this code tidied so it says only what it means. The behaviour of line grouping, paragraph merging, overlap percentages and the height statistics must stay exactly the same.

The class that groups line fragments into lines and paragraphs has a lot of conversion noise. The token split casts TOK_CHARPARAM to char before passing it to Split. The assignments to HasParagraph and HasLine write (int)1. The LINEFRAGSTRCT array is sized with (int)line.LineFragCount. The overlap percentage is computed as (float)(tmp / curHeight * 100.0f). The two height lists are created with an empty initializer, new List<double>() { }. In the standard-deviation helper and getAverage, each foreach value is copied into a tmp variable through a (double) cast, even though the loop variable is already double. The divisor is also written as (double)(doubleList.Count), and the intermediate variable has the odd name _doubleAverageOfSquares.

None of this is a bug. The issue is that each redundant cast hints that a conversion matters when it does not, so a reader must check the types to be sure. I want to remove only the casts that are provably no-ops. TOK_CHARPARAM is probably already declared as a char. HasParagraph, HasLine and LineFragCount are probably int fields. tmp, curHeight and pct are probably floats. With those types the float literal keeps the arithmetic in float, and dropping the cast changes nothing. Before I take each cast out, I still need to confirm the declared types. If tmp or curHeight were double, the assignment to pct would stop compiling. If TOK_CHARPARAM were a numeric constant, the Split call would no longer pick the char overload. The compiler catches both cases, so I am not risking a silent change.

In the statistics helpers I will sum value directly, delete the tmp locals, and rename the intermediate to averageOfSquares. The division sumOfSquares / doubleList.Count is still a double divided by an int, so it is floating-point division with or without the cast. Empty lists behave the same as before: 0.0 divided by zero gives NaN, and Math.Sqrt of NaN is still NaN. I am not touching the formula itself, the square root of the mean of squares minus the square of the mean. Its floating-point characteristics are unchanged, including the chance of a tiny negative argument.

I am deliberately not going further. I will not restructure the loops over lineObjs, change how paragraphs are merged, or replace the hand-rolled average with a library call. Any of those could change rounding or ordering, and this work is meant to be behaviour-neutral. Sibling files, such as the pixel conversion helpers, are getting the same kind of cast cleanup. Each of those needs the same type check, and the division casts there deserve particular attention because removing a cast can switch a division from floating-point to integer.

A test should pin the observable outputs. For a fixed set of fragment rectangles, it should check which fragments join a line when the overlap percentage is just below and just at MinOverlapPct. It should check the resulting line and paragraph text, including the CHAR_CR and CHAR_SPACE separators. It should check that the standard deviation and average of a known list of doubles come out the same as before, plus the NaN result for an empty list. Running the suite before and after the cleanup with identical results is the main evidence that the change is purely cosmetic.